When a smelter loads its saved state, it resolves the held resource and the fuel type from saved integer IDs. These lookups should go through the save state's resource lookup, like the rest of the smelter code now does, instead of the old global lookup. Otherwise a loaded smelter could hold a held resource or fuel that does not match what was saved.

In LoadStateData the smelter definition currently turns saveData.heldResourceId into a ResourceInfo with ResourceInfo.GetResourceInfoFromID before passing it to TrySetupMachineCraftRecipe. It does the same for extra.fuelType when that value is not -1 to set inst.currentFuelInfo. Elsewhere in the smelter code, such as fuel consumption, the fuel-slot check and CanTakeResourceHelper, these lookups are moving to SaveState.GetResInfoFromId. The new inventory slot helpers use it as well. IDs read from a save are exactly the case where the save-aware lookup matters most, so leaving the load path on the old global call would be inconsistent. It could also resolve IDs differently from how they are used at runtime. I'm swapping both call sites to SaveState.GetResInfoFromId and keeping the surrounding logic the same: the -1 sentinel for no fuel still yields null, and the fuelLeft and progress restoration is unchanged.

I'm not adding a fallback to the old lookup. Mixing the two would hide mismatches instead of surfacing them. The recipe setup already returns an error message when the held resource doesn't fit. Other remaining callers of ResourceInfo.GetResourceInfoFromID should probably get a look too. A test should save a smelter mid-craft with fuel, reload it, and check that currentFuelInfo and the recipe's held resource resolve to the same infos as before saving. It should also check that fuelType -1 reloads with no fuel.